The date picker controls crash when run under Mono. The masked text box throws when it loses focus, and creating the control's handle fails because there is no uxtheme.dll. They should work the same under Mono as on Windows so the app and its control tests can run there.

Right now MaskedTextBox_LostFocus calls maskedTextBox.ValidateText() directly. Mono's MaskedTextBox doesn't implement ValidateText, so that call throws NotImplementedException whenever focus leaves the picker. OnHandleCreated calls SetWindowTheme through P/Invoke, and on Mono that throws DllNotFoundException because uxtheme.dll doesn't exist. With no ValidatingType set, ValidateText only returns null anyway, and Mono has no visual styles to remove. So I can skip both calls by catching exactly those exceptions and dropping nothing of value. I'd rather catch than check the platform, because it limits the fallback to the actual failure and leaves Windows behaviour untouched.

The second picker class has the same two calls, so it needs the same guards. The control tests currently put the date picker last in tab order to sidestep the ValidateText problem. That comment can go. A test should move focus out of the picker and create its handle under Mono without an exception.